The expo curve and final-value dot in the two picture boxes (graph and final) draw in the wrong place when only part of a box is repainted. This happens, for example, when a window uncovers just the lower half. The curve's baseline then shifts, so the picture no longer matches a full repaint. Any partial repaint should produce exactly the same image as a full one. A test should lock this in.

The paint code takes the clip rectangle `r` from the paint event and uses it as the whole drawing area. Each curve point's Y is `r.Height - expVal`, and the final-value ellipse uses `r.Height-2-width`. On a full repaint the clip height equals the box height, so it looks right. On a partial repaint the clip is smaller and the baseline moves up. The fix is to measure from the box itself, using `pbExpoGraph.ClientSize.Height` and `pbExpoFinal.ClientSize.Height`. The clip should only limit what gets drawn. While I'm there, each paint creates a new Pen that is never disposed, so I'll switch to `SystemPens.ControlDarkDark`. That pen is shared and must not be disposed. I'm leaving the existing `Invalidate(r)` on the form untouched.

To test it I compare pixels. I paint each box with `DrawToBitmap`, then paint it again through `OnPaint` with a clip covering only the lower half. The lower half starts at `Height / 2` and its height is `Height - Height / 2`, so an odd height is still covered. `OnPaint` is protected, so the test calls it through reflection. It clears to `BackColor` first so the untouched upper half matches the full draw. The two images must be identical for both boxes.